The code refers to the device identity under many different names. This file uses CCO, TIENDA, CPC and CS1000. Other files use MASTER, ESCLAVA, EMPRESA, BALANZA_MAESTRA, Gestor, Bascula and others. Several parts of the code turn the identity into text, for example for update origin and destination, and compare it with values such as "master", "slave", "shop" and "enterprise".

I want every place, this file included, to use one consistent set of four identities: enterprise, shop, master scale and slave scale. The text form of each identity must match the origin and destination values. The project also has to build against the unified identity type.

This file builds a batch of sales SELECTs and chooses an identity from how deep the selected tree node sits. A store node produces a two-part path such as "3-7" and sets TIENDA. A master-scale node produces three parts and sets CPC. A slave-scale node produces four parts and sets CS1000. The variable starts as CCO, and an existing comment says it stays that way when no case matches. The company level probably relies on that default. None of these four names matches what other files use, and those files are moving to the single set Enterprise, Shop, Master and Slave. Once the enum has only those members, this file stops compiling.

The mapping follows the position in the hierarchy, not the old labels. The two-id store case becomes Shop. The three-id master case becomes Master, because the SQL in that branch filters by IdBalanzaMaestra. The four-id slave case filters by IdBalanzaEsclava, so it becomes Slave. The default becomes Enterprise, because the outermost level is the company. The other file that builds the same kind of batch maps its cases by the same hierarchy: TIENDA for the store, BALANZA_MAESTRA for case 2 and BALANZA_ESCLAVA for case 3. This file has to agree with it.

I could add the old names back as aliases that share values with the new members, which would keep this file untouched. I reject that because the identity is used as text. One file passes Convert.ToString(ConfiguracionApp.Identidad) as the Origen parameter, and another compares UPDATES_TIPO_ORIGEN_DESTINO.Destino with Convert.ToString of Shop or Master. When two enum names share a value, the name ToString returns is not well defined, so aliases could put the wrong string into those comparisons. A separate lookup from identity to string would also work, but it adds a second source of truth. Renaming the members, so the names themselves match "enterprise", "shop", "master" and "slave" once lowered, keeps a single source.

There are a few edge cases. The default only matters when the node depth falls outside the explicit cases, and it now reads Enterprise. The comment above it still says CCO and should be checked so it does not mislead. The SQL strings, path construction and statement order in every branch stay exactly as they are. Only the identity value changes, so the eight result sets keep their positions. Before I rely on it, I still need to confirm that Enterprise really is the right default for whatever depth reaches it.

Other files need the same treatment. Any code that still names CCO, TIENDA, CPC, CS1000, EMPRESA, ESCLAVA, BALANZA_MAESTRA, BALANZA_ESCLAVA, Gestor, Bascula, Entidad or Tienda must be moved to the four new names. A full build is the quickest way to find the rest. I also need to check whether stored configuration or database rows hold the old identity strings, since Origen values written after this point will say "Master", "Shop" and so on.

A test should build a company/store/master/slave node tree and check the result at each depth. Selecting the store, master or slave node should give Shop, Master or Slave, together with the expected path string. A node outside those cases should give Enterprise. A second check should confirm that Convert.ToString of each member, lowered, equals the destination string the update code compares against.